The annual cost of lost production from the amine unit comes out wrong. The gas and NGL rates are not multiplied correctly by the lost production time, and each volume is priced per thousand standard cubic feet or per gallon instead of per the unit the price was entered in. The cost should equal each rate over the lost time at its given price.

Right now both the current and proposed cost terms take the gas rate in Nm³/h, multiply it by the lost production in days, and divide by NUM_HOURS. That undercounts the lost volume by a factor of 24 times NUM_HOURS, since converting days to hours needs a multiplication, not a division. The gas volume is then priced with the price read as reciprocal thousand standard cubic feet, and the NGL volume is priced per gallon. So the volume units and the price units don't match. The cleanest fix is to read each rate in the same time base as the lost time: gas per day against days, and NGL per hour against hours. Each price is then read in the unit of its volume, Nm³ at 20°C and 1 atm for gas and m³ for NGL. That way no NUM_HOURS correction is needed. Both the current and proposed branches need the same fix.

The test should call CalculateProductionLossAndReducedEmissions with one lost day once a year. It should use a gas rate the test comment describes as 1 MMscf/day in Nm³/day at 0.5 per Nm³, and 0.001 m³/s of NGL at 2 per m³. It should then assert that the first result equals the gas rate times 0.5 plus 86.4 m³ times 2, where 86.4 is 0.001 m³/s over a day. The test also checks the second result against 365 × 117.11 × 1050 / 2000, so that value is pinned as well.